The fade-out and fade-in coroutines in this UI view each hold their alpha value in a throwaway local before assigning it to the canvas group. That adds noise to very simple loops. Tidy them so each loop reads directly, and keep the fade timing and end states exactly as they are.

Both fade coroutines count `time` down by `Time.deltaTime` while it is above 0. The fade-out sets `canvasGroup.alpha` to `time / duration`, and the fade-in sets it to `1f - time / duration`. Each then yields. After its loop, the fade-in forces alpha to 1f. The fade-out's comment says its alpha is forced to 0 because the last frame can leave it slightly negative. The `alpha` local in each loop is written once and read once, so it only adds a line. Putting the expression straight into the assignment keeps the same order of operations and the same per-frame result.

I am not clamping inside the loop or switching to `Mathf.Lerp`. That would change behaviour on the last frame, and the forced end values already cover the overshoot. Nothing else in the file depends on those locals. A test, if one exists, should check that alpha still ends at exactly 0 after fade-out and 1 after fade-in.